The test suite has no check that an order's invoice request survives being saved and later changed. A personal invoice with heading and company fields left empty, which is how the member order page records it, should be stored and then amendable to a company invoice with a heading.

The test class already walks through numbered order scenarios built from the NewOrder and NewMember helpers, and J35 covers an admin transferring an order. Nothing exercises the BLL OrderInvoice path, though. The member order page creates a personal invoice (InvoiceType 10, InvoicePerAndCom 1, InvoiceContent 1) and leaves InvoiceRise and the company fields null. That is the shape most likely to break the insert if the data layer mishandles nulls, so the test should create exactly that record and not a fully populated one.

I'll add the case as J34 so it sits before J35. It creates an order of 60, calls Create with that minimal model, and reads it back with GetListByColumn on OrderId, asserting a single row. It then switches the row to a company invoice (InvoicePerAndCom 2) with a heading, calls Amend, and asserts the re-read row carries the new InvoiceRise. Only the test changes.